Some save-file reading code holds one-use temporaries: a DateTime built from the stored tick count only to be returned, and a float read only to be assigned to a prop's Intensity. Tidy these away so the loaders read more directly. Behaviour, including the binary read order, must not change.

Where the last save time is read, the method reads an Int64, closes the stream, builds a DateTime from the ticks into lastSaveDate, and returns that local on the next line. In the prop loop, after reading three singles into pos for Scale, the code reads another single into intensity and then assigns it to PropEntities[i].Intensity. Neither local is used again, so each is just a name for a value. I can return new DateTime(lastSave) directly and assign reader.ReadSingle() straight to Intensity. The companion cleanups elsewhere in the project follow the same aim: drop pass-through locals and rename vague ones.

The order of reads from the BinaryReader is what matters. Inlining keeps each ReadSingle at the same place in the sequence, and the stream is still closed before the DateTime is built, so I expect no change in output. The existing catch paths stay as they are. A round-trip test that writes a save and checks the restored last-save date and each prop's Scale and Intensity would pin down that nothing shifted.